Osculating orbit lines for parabolic and hyperbolic trajectories come out displaced whenever the parent body is not at the origin. The elliptical branch puts its vertices relative to the orbiting object, but these two branches do not. All three orbit types should use the same coordinates so the lines sit where the orbits actually are.

In the mesh-building code, the parabolic and hyperbolic branches start from v, add the radial vector from the orbit at the geometric angle, and then add parentCenter back in. A comment there even says so: unlike the elliptical branch, these vertices end up in different coordinates. When the parent sits at the origin, parentCenter is zero and the error stays hidden. Anywhere else, the open orbits are shifted by the parent's position. The fix is to drop the parentCenter addition in both branches so they match the elliptical one. Moving the elliptical branch over to parent-centred coordinates would be the wrong way round, because whatever consumes these vertices probably expects offsets from the object.

The nudged angle used near the endpoints (angle - dAngle * 1e-5) stays unchanged. The existing test checks vertices as offsets from the planet, but the Sun is at 0, so it cannot catch this. I will move the Sun away from the origin, for example to 0,0,2e8, and keep checking that the hyperbolic vertices lie on the expected conic relative to the planet.